The collections alerts list keeps raising a "Compromiso vencido" alert for a student whose promised payment date has passed, even after that student has paid everything and owes nothing. Alerts should only flag students who still have an outstanding balance, so collectors don't chase people who have already paid.

Today, when building alerts, CobranzaService takes each student's most recent collection gestión: the latest FechaGestion, then the highest GestionCobranzaId as a tie-break. It keeps any whose Estudiante is not null. It then emits "Compromiso vencido" when FechaCompromisoPago is before today and MontoCompromisoPago is positive. Nothing checks whether the student still owes money, so a fully paid student with an old promise stays on the list. The fix is to narrow that latest-gestión filter so it also requires at least one of the student's invoices with InvoiceBalance above zero. I use the invoices and InvoiceBalance the method already works with rather than recomputing balances, and I leave the other alert kinds as they are.

For the test, I extend the existing cancel-agreement scenario. I backdate every gestión's commitment to yesterday with a 3000 amount and confirm the alert appears. Then I register a 7000 payment on the student's invoice and assert that ObtenerAlertasAsync returns nothing at all. That pins down that paying in full clears the alert.